Where the post editor is opened from a dashboard row, the local holding the frmPostCreation instance is named objGroup, which reads like a group form. The name should match what it holds, so the code is easier to follow and matches the naming being cleaned up across the project.

When the selected row's POST_ID is not an empty string, the code builds a frmPostCreation with oTools and the converted post id. It shows it modally, disposes it because ShowDialog does not, and then calls DisplayPostsInDashboard(2) whatever way the editor was closed. All of that is correct. The only problem is that the variable is called objGroup, probably left over from group-form code, and that misleads anyone reading it. Renaming it to objPostCreation ties it to the form type. Other files are getting similar cleanups, such as the SQL and error-text locals passed to GetData.

This is a local rename only. The constructor arguments, the ShowDialog then Dispose order, and the reload call all stay the same. I need to change all three uses together so it still compiles. I don't add using or a try/finally here, to keep behaviour exactly as it is. A test would only need to confirm that the editor still opens for a row with a POST_ID and that the dashboard reloads after it closes.